The bike game scripts have two confusing names. The grade table's coin multiplier property is misspelled "CoinFator". Both the duel and single-player game classes track whether the engine sound is playing with a one-letter boolean, `s`. Both names are referenced in several places, which makes the code harder to read and search. Give them clear, correctly spelled names. Behaviour must not change.

`DuelGame` keeps a private `bool s` that stops `bikeCtrl.PlayAudio()` from firing every frame while the bike accelerates. It is set true after the first play and cleared whenever the bike brakes or goes idle, and `AudioManager.StopMusic(null)` is called at those same points. `CGame` has the same field and the same four uses, so I rename it to `isPlayingAudio` in both classes and leave the logic alone. Separately, the duel reward calculation multiplies coins by `grow.CoinFator`, the typo from `GradeRow`.

Renaming the property means touching every reader. `GradeRow` declares it and assigns it in `Convert` from `arr[5]`, `GradePanel` formats it with "f2", and `DuelGame` uses it for coins. I could add a correctly named alias and keep the old property, but nothing else should depend on it, so a straight rename is cleaner. It still needs a look for any other callers in files I haven't opened. The column index stays the same, so table data parses as before. The test should check that rewards and the grade panel's coin text are unchanged and that engine audio still starts once per acceleration and stops on brake or idle.